The options and high-score panel code in the HackTris engine is hard to read. The toggle logic for the Y (music volume) and X (sound effects) buttons uses meaningless local names, the radial dial draws pass the source rectangle in a roundabout way, and the record score is turned into text through a concatenation call where nothing is being concatenated. I want this tidied so the intent is obvious at a glance, for whoever maintains the menus next. Behaviour must not change: the same volume and sfx cycling, the same dial drawing, the same score text.

When Y is pressed, the options panel sets a local int to 0. If Var.volume equals 0.5f it sets it to 1; otherwise, if Var.volume equals 0f, it sets it to 2. A switch on that value then assigns the new volume. Case 1 sets Var.volume to 0f, and the remaining cases continue past the lines I'm working from. The X handler does the same for Var.sfx. The locals are called num and num2, which tells the reader nothing about what the switch chooses between. The draw code passes default(Rectangle?) as the source rectangle, and the high-score text uses string.Concat(Var.scoreRecord). Both work, but both are noisier than they need to be.

This is a readability pass, so I keep the control flow exactly as it is. I only rename the selectors to volumeChange and sfxChange, since each one picks which change to apply to its setting. I considered collapsing the guard conditions or rewriting the toggle as a direct cycle over values. I'm not doing that here. The exact float equality checks and the "&& x == 0" guards decide which branch wins, and reshaping them risks changing which case runs for values I haven't checked. Those values include whatever the other cases assign and a volume that is neither 0.5f nor 0f, which leaves the selector at 0. The names change; the logic stays.

For the two radial dial draws, I replace default(Rectangle?) with a plain null. Both mean "no source rectangle, use the whole texture." Because the remaining arguments are color, rotation, origin as a Vector2, a float scale, effects and depth, the call should still bind to the same SpriteBatch.Draw overload. I'll confirm that overload resolution stays unambiguous when it compiles. The origin stays at the texture centre, so the dial still rotates in place, and angle and angle2 are untouched.

For the record score, I use Var.scoreRecord.ToString(). string.Concat with a single object argument returns that object's ToString(), or an empty string if the argument is null. A numeric score is never null, so the output is identical. If scoreRecord is a value type, ToString() also avoids the boxing the object overload implies. The gamertag line with its null fallback stays as it is, as does the check that B only acts once posHightScoreMenu.X is at or below 0f.

No other code needs to change, because every renamed identifier is local to its block. To pin down the behaviour, a test should press Y starting from volumes of 0.5f and 0f and check that each lands on the same resulting value as before. It should do the same for X and sfx. It should also check that the high-score panel renders the same digits for a given scoreRecord, including zero.